The type DTO in BaseInfo exposes only its basic fields, such as the item type code. It does not carry the other Base_MainType columns: the category code (lb), the label, the parent type code, the column spacing and the sort order. Callers therefore cannot read or set them. The DTO should round-trip these values so base-info screens can show and edit them.

Today this DTO has hand-written properties with backing fields, like itemTypeCode, and stops there. The Base_MainType table has more columns: lb, label, typeCode (parent), colSpace and px. Because the DTO has no place for them, any query or form that needs them has to go around the DTO. I'll add them as auto-properties. Their names follow how the UI talks about them: lbCode, typeLabelName, typeFatherCode, colSpace and sortCode. Each gets an XML doc comment naming its source column, so the mapping is clear even where the names differ. The neighbouring base_lb DTO gets the same kind of fields: lbCode, sortCode and TypeID_Main.

I use auto-properties rather than the existing backing-field style because no extra logic is needed. sortCode is an int, so when px is NULL the mapping has to default it, probably to 0. colSpace stays a string to match however the column is stored. The data-access mapping and any SQL that fills or saves this DTO still need a look, so the new columns actually get selected and written. A test should load a row with known lb, label, typeCode, colSpace and px values and check that each lands in the matching property. It should also cover a NULL px.